The two static lookup caches in OptimisedEnvBuild have opaque two-letter names, `lw` and `lx`. Readers cannot tell what they hold or why they are checked. Give them names that say what they contain, so the type-name checks and the anchor-direction checks read clearly. Behaviour should stay exactly the same.

`lw` is a lazily built Dictionary<string,int> of component type names such as AbsoluteAngle, Lanimator and MechanimAnimate. Each maps to 0. The code calls TryGetValue on build2's type name and acts when the result is 0, so it is really a set of mobile behaviours. `lx` is built the same way with capacity 11. It holds words like "IN" and "INLET", is looked up with `cn`, and then feeds a switch, so it classifies anchor directions. I will rename them `MobileBehaviourNames` and `AnchorDirectionWords`.

I could turn them into HashSets or plain switches. I am keeping the dictionaries, the lazy null-check and the integer values so that only the names change. The class is partial, so I have to update the shared declaration and every use site in both files. A successful build confirms nothing still points at the old names. A test should check that the listed type names and direction words still match and that an unlisted name does not.